The RSS feed service is never properly initialised. Its settings, the set of update delegates and the per-domain cache of generated feed files are left unset, and the folder the feeds are written to may not exist. Feed generation therefore probably fails. The service should come up ready to use.

Settings on CmsRssFeedService is a public readonly field, so it can only be set in a constructor. UpdateDelegates and _cacheRssFiles also need values before any feed is built or cached. I'll take CmsSettingsHelper and CmsApplicationInfo as constructor dependencies, which probably fits how the service is registered for injection; that registration still needs a look. The file cache is a CacheMethodOutput around a ConcurrentDictionary keyed by domain id. It depends on NodeFields, NodeListFields and DomainFields DateModified, so a change to a node, a node list or a domain throws away the cached feed files and a fresh empty dictionary is produced.

I'm creating the "rss" folder under PublicCachePath once, in the constructor, rather than before each write. Directory.CreateDirectory does nothing when the folder already exists, so restarts are harmless. A test should resolve the service from the container and check that the rss folder exists. It should also check that editing a node clears the cached per-domain entries.